This older entity no longer builds, because the value-picker contract now expects sources to accept a typed code. The catalogue-quantity text also relies on a string extension that is probably no longer available. The screen should compile again and keep its present behaviour. It has no code lookups, so a typed code should simply be used as the value.

The constructor builds CatQuantityText with catQty.StringToDouble(0). It converts the result to an int and appends CatQtyUom. The sibling entities are switching to CoreUtils.StringToDouble(catQty, default), so the extension form is probably going away. I'll call the static helper with the same default of 0. The rounding behaviour the comment describes (half to even) comes from Convert.ToInt32 and stays the same, and the text stays null when catQty is empty.

The value-picker source interface appears to gain a SetValueByCode method. It takes a value name, a typed code and a callback that receives a ValuePickerResult. This screen has no lookup service, so the simplest faithful implementation passes the code straight to the existing SetValue and hands the result to the callback synchronously. That matches what the other legacy screens do. The interface declaration still needs a look to confirm the exact signature. A test should check that SetValueByCode gives the same result as SetValue with the code string. It should also pin down that a CatQty of 2.5 still shows as 2.